Switching the currency container between its horizontal and grid layouts during play mode does not work. The old layout group is still on the object when the new one is needed, so the switch fails. The 5 px default padding also never seems to be applied to a freshly created layout group. Switching should work the same in play mode as in the editor: the old group is gone, the new group is present and configured, and a new group gets the default padding. A padding someone has set in the Inspector on an existing group must be kept.

Right now each switch removes the opposing layout group before adding or configuring the wanted one. In play mode it calls `Destroy`, and in the editor it calls `DestroyImmediate`. `Destroy` is deferred to the end of the frame, so the `GridLayoutGroup` is still attached when `AddComponent<HorizontalLayoutGroup>()` runs, and the same holds in the other direction. A second layout group cannot be added while one is still on the object, so the add fails. The code then sets spacing, alignment and the rest on a group that does not exist. I'll call `DestroyImmediate` in both modes so the old group is really gone before the add. Destroying immediately in play mode is normally avoided, but here the ordering requires it. Deferring the add by a frame would also work, but it would make the switch asynchronous for no real gain.

The padding check is broken in a quieter way. It only assigns `new RectOffset(5, 5, 5, 5)` when `padding == null`, and as far as I know a layout group's padding is always initialised to a `RectOffset`, so that branch probably never runs. The stated intent in the comment is to keep Inspector-set padding and default the rest. So what actually matters is whether the group was created by this call. I'll record that as a boolean when deciding whether to `AddComponent`, and assign the default padding only in that case. Both the horizontal and grid paths need the same treatment.

Edge cases: an existing group of the wanted type is reused untouched apart from the fields the code always sets, so its padding survives. If neither group exists, nothing is destroyed and the new group gets the default. A test should run in play mode and switch in both directions. It should check that the old group is absent and the new one non-null within the same frame. It should check that a newly added group has 5 px padding on every side and that a pre-existing group keeps a custom padding.